The natural-order string comparer in the JalveNix namespace works correctly, but its two flags, bLetter and bDigit, are misleading. First they hold whether each string begins with a letter or digit. Later in the loop they are reused to hold whether the current character of each string is a digit. A comment is needed just to explain which is which. The comparison logic is hard to read and easy to break when editing. I want the code to say plainly what each flag means, with no change in sort order.

Right now the comparer declares bLetter and bDigit at the top. It sets bLetter from Char.IsLetterOrDigit(s1[0]) and bDigit from the same test on s2[0], so neither name matches what it holds. Inside the loop the same two variables are overwritten. bDigit becomes Char.IsDigit(c1) and bLetter becomes Char.IsDigit(c2), which is why there is a comment saying "bLetter is true when c2 is a digit." The branches that follow check both-non-digit, both-digit, and then "bDigit == true" to return -1 when only c1 is a digit. All of it is correct, but a reader has to keep track of which meaning is live at each point.

I will split the two uses into separately named variables scoped where they are used. bLetterOrDigit1 and bLetterOrDigit2 handle the leading-character check. bDigit1 and bDigit2 are declared inside the loop body. Then the explanatory comment can go. I could just swap or rename the existing pair, but that keeps one variable carrying two meanings. Fresh locals per purpose make each condition self-describing, and the loop-scoped ones cannot leak a stale value between iterations.

Behaviour must stay identical. Each condition keeps the same truth table, with 1 standing for s1 and 2 for s2, and the returns (1, -1, cmp) and the CompareNum path are unchanged. No other code depends on these locals. A test should pin down existing orderings: punctuation-led strings before alphanumeric ones, numeric runs compared by value, a digit before a non-digit in either argument order, and case-insensitive letters.